The map control draws a set of overlay items (bounding boxes and similar) on top of the tiles. Code can add or remove these items at any time, but the map does not update until something else makes it repaint, such as panning or zooming. The map should redraw itself whenever its overlays are added, removed or cleared. This should work even when the change is made from a background thread, so callers do not have to remember to trigger a repaint.

Today `renderCollection` is a public `List<IRenderable>` on `MapExplorer`. The constructor adds `DataRepository.WrappingBox` to it, and the paint path probably walks it to draw overlays. A plain `List` gives no signal when it changes, so an `Add` or `Remove` from outside leaves stale overlays on screen until some unrelated invalidation happens. I could make every caller call `Invalidate` after touching the list, but that is easy to forget and scatters repaint logic across the codebase.

Instead I'll turn the field into a nested `RenderCollection` derived from `Collection<IRenderable>`. Overriding `InsertItem`, `RemoveItem` and `ClearItems` covers `Add`, `Insert`, `Remove`, `RemoveAt` and `Clear` in one place. Indexer replacement goes through `SetItem`, which I'm leaving alone for now; that probably deserves a later look. Each override schedules a repaint on the owner. I use `BeginInvoke` with `Invalidate` so that mutations coming from worker threads are marshalled onto the UI thread and never block the caller. `BeginInvoke` throws if the handle doesn't exist yet, and the constructor adds the wrapping box before any handle is created. So I guard on `IsHandleCreated`; the first real paint covers the initial state anyway. The collection must be built in the constructor, after `this` is available and before the first `Add`.

Callers that relied on `List`-only members, such as `AddRange` or `Sort`, will stop compiling, so I still need to check usages across the project. A test should confirm that adding or removing an item after the handle exists leads to an invalidation, and that mutating the collection before the handle exists does not throw.